The message hub's XML data exchange messages are mapped to a headline and icon using category names that no longer match the category set the XML data exchange now reports. The old wound- and assessment-specific skip reasons and the long-winded general names are gone. The categories now cover OK, information, warning, error, a missing configuration, and one "skipped" category per import kind (patients, users, sites, facilities, locations, risks, comments, race types, nursery types, contact types, contacts). The hub should show the right text and icon for every one of them, so users can tell at a glance what happened during an exchange.

Today this presenter switches on an XmlDataExchangeMessageCategory. For each case it picks a resource string from tStringResources and one of the lazily loaded images: okImage, infoImage, warnImage, errorImage or skipImage. The cases it names are MessageWithoutAnError, InformationMessage, WarningMessage and ErrorMessage. XmlDataExchangeMessageCategoryErrorFallback is treated like an error. A long list of wound-care reasons, such as PatientWithoutWoundSkipped, AssessmentSkippedDueToIncompleteData and DeviceExaminationsMayViolateDataConsistencyRules, all collapse into the generic MessageHub_DataExchange_Skipped text. Those names no longer describe what the exchange emits, so the switch has to follow the current category set.

The new set is not a one-to-one rename. The four basic levels keep their meaning, so they map to the same text and image as before under the shorter names Ok, Information, Warning and Error. The error fallback becomes ConfigurationMissing. I keep it on the error text and icon and reword the comment so it says a missing configuration is shown like a normal error. The skip reasons are replaced by one skipped category per import kind: ImportPatientSkipped, ImportUserSkipped, ImportSiteSkipped, ImportFacilitySkipped, ImportLocationSkipped, ImportRiskSkipped, ImportCommentSkipped, ImportRaceTypeSkipped, ImportNurseryTypeSkipped, ImportContactTypeSkipped and ImportContactSkipped. They all keep folding into the one skipped text with skipImage, and the detail stays in the message itself, as the existing comment says.

I keep the explicit switch rather than deriving the presentation from numeric values or enum names. Numeric values would silently pair a new meaning with an old icon. Name-based mapping would hide which categories are grouped together. Listing each member makes the grouping visible and makes the compiler catch any name that disappears. I still need to look at what the switch's default branch does, because any category left out of the new lists would land there instead of getting a proper icon.

This is not an isolated edit. The ESP presenter for EspDataExchangeMessageCategory needs the same treatment for its renamed members, such as the BadConfiguration variants, ConfigurationMissing and the per-kind import failures. The device synchronization presenter also moves to the new Algo3IDeviceDataSynchronizationCategory names. That file gains a StringResources alias, probably because the name is otherwise ambiguous with another namespace in scope. Any other code that builds or filters these categories, such as the import services that raise them, probably needs the same sweep.

A test should walk every member of XmlDataExchangeMessageCategory and check its text and image. Ok should give the OK text and icon, Information the information pair, and Warning the warning pair. Error and ConfigurationMissing should both give the error pair. Each Import…Skipped member should give the skipped text with the skip icon. Checking every member also ensures none of them falls through to the default branch.